The schedule manager's wrappers around the native schedule control all store the boolean result in a local `isSucceed` that is checked once on the next line and never used again. The pattern shows up in listing, adding, changing, deleting, conflict lookup and playback of recorded items, and the source list manager does the same thing. The extra variable makes each method longer without helping the reader, and the repetition hides the real work of each wrapper. I want these methods tidied so the success check reads directly, with no change to behaviour, log messages or exceptions.

Each public method in the schedule manager follows the same shape. It logs a "Start ..." debug line and calls one method on `scheduleControl`: `GetList`, `AddSchedule`, `AddScheduleWithProgram`, `ChangeSchedule`, `DeleteSchedule`, `DeleteRecordedItem`, `GetConflictScheduleList` or `PlayRecordedItemAtTV`. The boolean result goes into `isSucceed`, and `if (!isSucceed)` then reads `ICIvyManager.GetLastErrorMessage().GetDescription()` and builds an error description such as "Can't get schedule list " plus that text. The local is read nowhere else, so it is only an alias for the call's result.

The fix is to drop the local and put the call directly in the condition, so it becomes `if (!scheduleControl.X(...))`. I considered a shared helper that takes a delegate plus a message prefix and throws. That would remove more duplication, but the failure branches are not all the same. The `AddScheduleWithProgram` branch treats a `NOTOK_ConflictRemindInfo` result differently: it rethrows with its own code so the caller sees `Conflict_Schedule_Error`, and it logs nothing. The `out` parameters in `GetList` and `GetConflictScheduleList` would also make a delegate signature awkward. Inlining the call keeps every branch exactly as it is and touches only the line that reads the result, which is the smallest edit that removes the noise.

For the `out` cases, `scheduleList` and `schedules` are still definitely assigned once the call has run inside the condition, because C# evaluates the call before it applies the negation. The compiler's definite-assignment rules therefore stay satisfied in the code after the `if`. The order of work also stays the same. The native call runs first, and only on failure is `GetLastErrorMessage` read, so the last-error state the failure branch sees is unchanged. Nothing else sits between the call and the check in any of these methods, so no side effect moves.

I also need to confirm that no method reads `isSucceed` later, for example in a trailing log line or a return value. Otherwise removing the declaration would break the build. In every method the branch body is the only consumer, so the name can go. The source list manager has the same construct around `sourceListControl.GetList(config, out sourceList)` with its single fixed `IvyProperty` filter. I will change it the same way so both managers stay consistent. Other managers in the project probably use the pattern too and are worth a search, but I will keep this pass to these two.

Edge cases are minimal because the semantics are identical. One thing to keep in mind is a control method that could throw instead of returning false. That behaves the same before and after, since the call was never inside a try block in these wrappers.

A test should pin down behaviour that must not move. With a fake schedule control returning true, each method should complete without throwing and should pass `out` values through. With it returning false, each method should throw with the same description text built from the last error. `AddScheduleWithProgram` needs its own case: returning false with a conflict code should produce the conflict exception and no error log. The source list `GetList` should be checked the same way for both results.